The `ModelValidators` property getter carries a lazy null-check and reassignment, even though its backing dictionary is created where it is declared. This suggests the field can change or go null when it cannot. The getter should simply return the one dictionary, fixed for the object's lifetime.

Right now `_modelValidators` is initialized inline with a new ConcurrentDictionary, but it is a mutable field. The `ModelValidators` getter refreshes `LastAccess` and then uses `??` to create and assign a replacement dictionary if the field is null. Nothing in this class appears to set the field to null. I still need to check the rest of the file for any assignment, but I expect none. The fallback is dead code. Worse, it hints at a lazy, racy initialization, which is odd to pair with a concurrent dictionary: two callers could in principle each assign their own instance.

The cleanest fix is to mark the field `readonly` and have the getter return it directly. The compiler then guarantees that nothing outside a constructor can reassign it, so a null check is not needed. I'm keeping the `LastAccess` update exactly as it is. Keeping the null-coalescing and adding `readonly` isn't possible, because assigning a readonly field outside a constructor won't compile. A test should pin down that repeated reads return the same instance and that each read still advances `LastAccess`.